The paging and sorting links on the generated search pages drop or corrupt the free-text criteria. When someone searches with text that contains spaces, ampersands, equals signs, plus signs or non-ASCII characters in AllWords2Search, Name or Code, the generated link breaks the query string. Moving to another page then loses or alters the search. These text values should survive a round trip through the links exactly as typed.

Right now the link builder appends each criterion with AppendFormat, for example "Name={0}", and passes the wrapper object Model.SearchCriteria.Value.Name itself. The text goes into the query string with whatever default string form that wrapper produces, and nothing is escaped. A Name of "A&B=C" therefore splits into extra parameters. A space or '#' truncates or garbles the URL. The fix is to pass the inner string, .Value, through Uri.EscapeDataString so the model binder decodes it back to the original text. I'm reaching through .Value on purpose, because relying on the wrapper's ToString is exactly how the value got written unencoded. EscapeDataString throws on null, so I guard with ?? string.Empty. A criterion whose HasValue is true but whose inner string is null then renders as an empty "Name=" rather than failing.

This only touches the three free-text fields. PageNumber, State and the other non-string criteria keep their current formatting. The same unescaped pattern appears in every generated controller's link builder, so I apply the identical edit in each of them, not just this one. Other generated files likely need a look too. A test should build links for values containing '&', '=', '+', spaces and accented characters and check that the decoded query parameters equal the inputs. It should also check the null inner value case.